The V7.22-to-V2.0 converters chain three steps, but the middle V3.0-to-V2.3 step, named `V30toV23`, no longer reliably reaches the converter in the v3 `DataConvertV30.UnityToUnity` namespace from inside the v4 namespace. The chain must always call that v3 converter so device, user, auth, admin and address data convert correctly.

Each wrapper in `V722toV20` nests three calls. `V722toV30` takes the source and, where present, `oAppOption` or `IsNeedTrack`. Its result goes to `V30toV23`, and that result goes to `V23toV20`, which produces the V2.0 result. The middle name is written bare. From inside `DRADEVIO.bt.psa.v4.DataConvertV722.UnityToUnity.V722toV20`, C# searches the enclosing namespaces first. So `V30toV23` probably either becomes ambiguous or binds to something other than the v3 converter, likely because a matching name now exists closer in the v4 tree.

I will write every `V30toV23` reference as `global::DRADEVIO.bt.psa.v3.DataConvertV30.UnityToUnity.V30toV23`. A using alias is the other option, but it could clash with the nested name in the same way. The `global::` form cannot be captured by anything under `DRADEVIO`. This has to be done in every `V722toV20` file: `CConvertDevice`, `CUser`, `CAuthSetting`, `CIPFiltering` and `CAbbr`. `V722toV30` and `V23toV20` keep their short names, though they still need a look. Tests should check that the project builds and that a V7.22 sample converts to the expected V2.0 output.